When a mission ends in this defeat case, the outcome screen says "Victory!" even though the rest of the mission result is recorded as a defeat. Players get contradictory feedback. The displayed outcome should read "Defeat!" so it agrees with the actual result.

In this branch of VictoryDefeatConditionManager, the code sets mainOutcomeString and strategicOutcomeString to "Defeat!" and allows looting of escaping enemy goods. It then starts the HandleMissionOutcome coroutine with "Victory!" as its first argument. That argument is probably the headline the player sees, so it contradicts both outcome strings set just above it. It looks like a copy-paste slip from a victory branch. The fix is to pass "Defeat!" to match those strings.

I'm keeping the other arguments unchanged: the boolean flags, PlayerDeterminedExit, FullLooting and the empty string. Full looting alongside a defeat looks deliberate, since playerCanLootEscapingEnemyGoods is set in the same place. Only the label is inconsistent. I could pass mainOutcomeString instead of a literal, but I'll stay with the literal to match how the nearby calls read. A test should drive this branch and check that the outcome text passed to HandleMissionOutcome is "Defeat!".